The lock screen leaks GDI resources. The placeholder drawing never frees its font and string format. Reloading a theme, or finding a later bitmap while scanning resources, drops the previous lock-screen bitmap without releasing it. Repeated loads in the player should stop accumulating undisposed graphics objects.

When no image is defined, the lock screen draws the undefined-text placeholder with a font and a StringFormat it creates itself, and it never disposes either. Load sets _bmpLockScreen to null at the start. Inside the resource loop it overwrites _bmpLockScreen with each new non-null bmp. In both places the old Bitmap is just dropped and waits for the finalizer, so switching themes in a long-running preview keeps GDI handles alive. The fix is to dispose the font and format right after DrawString. I also dispose any existing _bmpLockScreen before each overwrite: once at the top of Load, and again whenever the loop replaces a bitmap it already picked. I chose explicit Dispose calls next to the existing code over restructuring into using blocks, so the branches and loop flow stay as they are.

The bitmap a Load keeps may come from a MemoryStream that has to outlive it, so I only dispose bitmaps that are being replaced, never the current one. I still need to check that nothing else keeps a reference to the old _bmpLockScreen and draws it after Load. A test should load a theme twice and check that painting still works after the reload.